Under Mono, a maximized data screen loses its tool bar after another screen closes over it, such as its search list or a second screen. Modify and Ok do nothing to it. The tool bar should again act on the screen that is showing.

MainForm keeps the screen that the tool bar commands act on in WhichForm. That value is probably updated from each DataForm's Activated event. Under Mono, a maximized child that comes back to the front after another child closes raises no Activated. WhichForm then still points at the closed screen, or at nothing useful, so the Navigator buttons miss the form the user sees. I could patch each close path to reset WhichForm, but there are many ways a child closes. The MDI parent's OnMdiChildActivate fires whenever the active child changes, so I override it. After calling the base, I set WhichForm to ActiveMdiChild only if it is a DataForm and Visible. That check keeps non-DataForm children, and a child that is closing or hidden, from taking the slot.

The test should pin this down end to end. It maximizes the office screen, searches, and picks a hit so the list closes. It asserts WhichForm is that screen. Then it opens and closes the user screen. After that, Modify and then Ok, clicked through the Navigator, should put the screen in Modify state and save the edited name to the database.